When a generic project form is opened for the first time, its view comes up wrong: parts of it, such as the type combo box, are not set up correctly. Building the view depends on which parts are visible. The form must be complete and correct on the first open, just as when it is opened again.

Today ShowFormProjectGeneric either calls UpdateView(true), when m_CreateViewDone is set, or CreateView, and only after that hands the form to ShowContent. Building the view asks whether its parts are visible. They only count as visible once the form sits in the main panel, so on a first open those checks see hidden controls and the view is built wrong. There is also a leftover diagnostic line. It reaches ComboBoxType by reflection and writes a DBGPRJ line to stderr. It has to go.

I move ShowContent to the start, before either branch, and add a comment saying why it must come first. I could instead make the view code stop asking about visibility. That would spread the fix across the form's own logic, while the order here is the actual cause. A test should open the form for the first time and check that the type combo box has its items and a selection. It should also check that opening the form a second time gives the same result.